A customer created from the customers tab's New button is saved, but it never appears in the payment page's customer list or in a purchase document's customer list. Purchase documents offer only suppliers, so a customer cannot be chosen there either. Customers made the ordinary way should be offered wherever customers are picked, including on stock-in documents alongside suppliers.

Today `Customer.IsCustomer` defaults to false, so a bare `new Customer` from the tab's New is neither customer nor supplier, and every list built from `GetEnabledCustomers` skips it. My test hides this because it sets `IsCustomer = true` by hand, which the real New path probably does not do. The document editor makes it worse. It calls `GetEnabledCustomers(isIn, !isIn)`, so a stock-in document such as a purchase asks for suppliers only. A customer cannot be picked there even when it is flagged.

I could set the flag in the tab's New command. Making `IsCustomer` default to true on the model is better, because it covers every place that builds a `Customer`, including facade saves in tests. I also want stock-in documents to request customers as well, by passing true as the second argument, and I will reword the `Customers` summary to match. Two edge cases need a look. Any supplier-only editor now has to set `IsCustomer` to false explicitly, or suppliers will also show as customers. And I should check how stored records without the flag load under the new default.

Payment types probably pick up a similar default alongside this. That is why some tests now set `MarkAsPaid = false` explicitly.

The test should build the customer without the flag, save it, and assert that it appears in `new PaymentViewModel().Customers`. A second test should check that a purchase document offers a customer saved through `CustomerFacade`.